The gateway's SQLite store is not usable yet. It uses a connection, a logger, cached current and history tables and a per-device batch insert, but these are never declared or set up. Batch writes need a header and per-bubble value groups that nothing produces. Rebuilding a table from the cached data wipes its rows and then creates it again. The join columns end up in the column list a second time. Every batch of more than one bubble prints "disk full". The store should build, write whole batches and rebuild tables cleanly, and it should report a failure only when one really happens.

Today the class refers to members that do not exist on it. These are mConn, mDB, logger(), dt_currentData and dt_hisData, and the batch writer calls genHeader and genValue. The batch writer's comments describe what those two must do: each value group ends in a comma, and the last character, that trailing comma, is trimmed at the end. I will add the missing members as one shared block. That means the connection, a dbCmd built over it on every access, a static logger returned by logger(), and the two DataTables. A readDataTables fills the tables through a readTable helper. The helper returns an empty named table when the select throws, so a fresh file with no current or history table yields empty tables instead of an exception. I am also adding a tableList and a constructor that passes the device to the base class.

genHeader has to make sure the target table exists before the multi-row insert runs. I will create it with devID, data and datetime columns if it is missing. I will also create t_querylist if needed and record the table there with insert or replace, so calling it again does not fail on the primary key. The table goes into tableList only once. On any exception the method logs through logger() and returns false, which lets the writer stop. genValue writes one group per bubble. The first field is the device's position in piDevice.devices plus one, so a device that is not in the list gives 0. The second is the items joined as "id=value" with semicolons, with single quotes doubled. The third is the batch time as an OLE date written with the invariant culture, so a comma decimal separator cannot break the SQL.

The rebuild path currently deletes the rows and then creates the table again below. If the create is a plain create, it probably fails because the table still exists, and either way the old schema would survive. I will drop the table if it exists. That query still goes through the shared mConn and not the local conn opened just before it, and I will keep the comment that says so.

In addJoinToSQL, each join currently appends its column to colList as "name text". Those key columns are already in colList, and the rows only supply values for them. The extra entries give duplicate column names, and the column count no longer matches the row values. Removing that append means a join changes only the join clause and the "column=?" part. The comment at the call site needs rewriting, because the order of area, line and dev no longer fixes any extra columns.

The batch writer compares the affected-row count against 1. A multi-row insert affects one row per bubble, so every batch larger than one printed the "disk full" line. The check should compare against dbs.Count. The warning about an empty list cutting the header's last character stays as it is. I am not addressing that case here.

Tests should pin down several things. A batch of several bubbles writes that many rows and prints nothing to the console. genHeader can be called twice for the same table without error and leaves one t_querylist row. The rebuild can run twice in a row. readDataTables on a new file gives empty tables. A value containing a quote round-trips. The stored datetime parses back regardless of culture.